When a region image arrives from the device, reading its width and height through the IVsxImage interface gives values that do not match the image's own Width and Height. Callers that work only through IVsxImage cannot size buffers or interpret pixels correctly, so the interface must report the real dimensions.

The image message class implements IVsxImage.Width and IVsxImage.Height explicitly, and each returns a private field, _width or _height. The public UInt32 Width and Height properties are what the message parsing probably fills, so the interface reads fields that may never be updated and can disagree with the parsed size. I still need to check where those fields are written. I will make the explicit members return the public properties, cast to int. The other option is to also write _width and _height wherever Width and Height are set. That keeps two copies of the same value, and any new path that sets only the properties would break it again. The cast only matters for sizes above int's range, which is not realistic for sensor images.

In the device end-to-end tests, I will add a case that connects the driver and pushes "region". It then takes the "Image" message from the next received item and asserts that it is assignable to IVsxImage. Finally it checks that (image.Width, image.Height) equals the fixture's Width and Height, so the test pins the interface path and not the concrete properties.